When the magnifier's display border is resized with its drag handles, nothing else in the window responds to the new size, so related content falls out of step with it. Resizing should be noticed and acted on. A public toolbar field that nothing uses should also go.

Right now the code builds a ControlResizer around Border_Show with 20-unit handles. It then makes the border square by setting Width to Height when Height is the larger. After that, nothing listens for resizes, so whatever depends on the border's size is only set up once. I'll subscribe to the resizer's Resize event with a handler, resizer_Resize, wired right after the resizer is built. That beats polling or hooking the border's SizeChanged, because it fires only for user drags and not for the squaring we do in code. The handler probably has to keep the border square and refresh the magnified content. One thing still needs a look: whether ControlResizer raises Resize on every drag step or only at the end.

The public dlgbar field of type BtnToolBar looks unused. I'll drop it and check that no other file still refers to it. A test should drag the border and confirm the handler runs and the content follows the new size.